The SnapTrade sync service has fallen out of step with the shared broker and securities types it depends on. It still uses the old names for the connection status, the security types and the external broker account fields, and it calls the per-account progress-complete method with an outdated argument list. So the service no longer builds against the current models. Please bring it in line with the current types without changing its behaviour. A connection should still count as connected only in its healthy state. Security codes should map to the same kinds as before, and unmapped accounts should carry the same data.

The service reads SnapTrade data and turns it into our own models in several places. The connection check loads the stored connection and reports connected only when its status equals BrokerConnectionStatus.Connected. The unmapped-account paths build ExternalBrokerAccount records using the named arguments ExternalAccountId, AccountNumberMask and Balance. The security-type mapper upper-cases the code and switches to SecurityType.Stock, ETF, Bond and Cryptocurrency. The sync loop reports progress through progressDialog.SetAccountComplete(account.ExternalId, updated). All of these use names that the shared types appear to have dropped. Other consumers are being moved the same way: the bank-connection converters switch to Active and AuthenticationRequired, and the exporters switch from ExportFieldType.Decimal to Currency. So this file is probably one of several that did not follow the model renames.

I want to rename the references to match, not bring back the old names through aliases or extra enum members. Duplicate names would leave two ways to say the same thing and invite drift. The meaning of each reference stays as it is. Connected becomes Active. The ExternalBrokerAccount arguments become ExternalId, Mask and TotalValue, and each still receives the SnapTrade id, the masked number and the total balance amount. CashBalance keeps its value, and Currency still falls back to "USD". In the mapper, the STOCK/EQ/EQUITY group maps to Equity, ETF to Etf, BOND to FixedIncome and CRYPTO/CRYPTOCURRENCY to Crypto. MutualFund, Option, Cash and Other stay the same. I'll update the nearby comments so they name Active and Etf. A null or empty code still yields Other.

The progress call is the one real judgement. SetAccountComplete now takes a third parameter. Its meaning is unclear from this call site; it is probably a second count alongside updated. This loop has no matching figure in scope, so I'll pass 0 and leave the existing two arguments alone. I should check that the dialog shows a zero sensibly and doesn't present it as a real result. If the loop later tracks a matching figure, that is where it should go.

There are edge cases to keep in mind. The connection check still returns false when no connection row exists and when the query throws, because the catch still logs and reports not connected. Only the exact Active status counts, so states like authentication-required or error still read as disconnected. The mapper's case-insensitivity relies on ToUpperInvariant, which stays unchanged. Both unmapped-account paths, the one with no stored connection and the one with a partially linked connection, need the same renames. Otherwise one path would still fail to build.

Tests should pin the mapping table: each accepted code, in mixed case, maps to the current SecurityType member, and unknown or blank codes map to Other. The connected check needs cases for Active, for other statuses and for a missing connection. Tests for unmapped accounts should check that the id, mask, total value, cash and currency defaults end up in the renamed fields on both paths. Elsewhere, I still need to look at callers of ExternalBrokerAccount and at anything that serializes these enum values by name. The renames could affect stored or displayed strings.